Across the production-order and related code, reading rows from typed collections and data tables is cluttered with explicit casts. Examples are casting prOLList[i] to ProductionOrders_LinesObjectRow and retval[0] to InventoryTransferRow, even where the indexer probably already returns the right type. This noise hides intent and makes maintenance harder. The wanted outcome is that these redundant casts are gone and behaviour is unchanged.

In this file the production-order line loop casts prOLList[i], and the forward scan for the next ProdStep casts prOLList[j], to ProductionOrders_LinesObjectRow. The inventory-transfer query casts retval[0] to BxPPSDataSet.InventoryTransferRow before returning null or the first row. If the collections and the typed data table expose indexers that already yield these row types, which is probably so, each cast does nothing at runtime and only adds noise. The same pattern appears in sibling files: casts on list elements, on transactions passed for Company or DBConnectionParams, and a decimal cast on PlannedQuantitySBO. So I treat this as a sweep and not a one-file edit.

I drop the casts rather than switch to var, so the declared row types stay visible at each use. The thing to confirm before compiling is that every indexer really returns the row type. If one still returns DataRow or object, removing its cast breaks the build, so the compiler is the check here. Semantics should not change: the Count > 0 guards and the null fallback stay as they are. The lookup prOOpsByLineBXID[prOL.BxID] still throws for a missing key, as its comment says. A regression test should only pin down that the line loop, the next-ProdStep search and the transfer lookup give the same results as before.